The test suite never checks that FileController can download a file that went through an upload batch. Right now nothing confirms that the whole-file stream brings back the uploaded content. Nothing confirms that fetching a single chunk hits the chunk endpoint with the right start position. Nothing confirms that the whole-file request carries the file's resource GUID. I want a test against the local platform server fixture that uploads a small file and then downloads it both whole and as a chunk. That way regressions in the download paths get caught.

FileController already has tests for zip download and for decoding a FileChunk's base64 content with GetBytesFromChunk. GetFileStream and GetFileChunk have no coverage against the fake server, though. Those methods build request URLs from a FileItem, so a wrong path or a missing query parameter would go unnoticed. The useful thing to pin down is the full round trip. I upload a known ASCII payload through FileBatchController.CreateBatch and StartUploads. Then I turn the batch file into a FileItem with FileHelper.ConvertFileBatchFileToFileItem and download it.

I'll set VersionId to 1 by hand, because the download calls probably need a version that the conversion doesn't fill in. I'll build a fresh SessionInstance from the fixture's session and personal domain, and use ThreadingType.Synchronous so the callbacks fire within PlatformServerFixture.Wait. That is easier than reusing the settings() helper, which is tied to the batch controller. The fixture server seems to hand back stored content as base64 text on the whole-file path. So the assertion compares the stream text with the base64 of the payload, not the raw bytes.

The chunk response format is less clear to me, so I only check that it reads to something non-null. The real checks are on the recorded requests. The whole-file call must hit a path ending in "/Get" with "resourceGuid=" plus the item's Guid in the query. The chunk call must hit "/GetChunkBytes" with "startPosition=0". I'm not changing any production code, and I don't see anything else in this file that needs to change.